The helper that feeds a browser answer to the bar's window, as a WM_COPYDATA message passed to its WndProc, is private to one test class. New account and purchase tests also need to drive the bar this way. The helper should live in the shared test utilities so any test class can post a browser answer without copying the marshalling code.

Today a private static helper in the sign-in test class builds a MessageSender.Win32API.COPYDATASTRUCT. It sets cbData to the string length plus one, marshals the struct into unmanaged memory, wraps it in a WM_COPYDATA Message aimed at the bar's Handle, calls Connection's non-public WndProc through reflection, and frees the memory in a finally block. Its callers reach it unqualified as Post. I'm moving it as-is, made public, onto the shared Sdk helper class next to SignIn, WaitFor and the session-token helper. That way one copy of the interop is kept. Other test classes can use it too, probably including the new account tests that open the bar.

The usings that the old file needed only for this helper (System.Reflection, System.Runtime.InteropServices, intherang.mvc.communication) move with it. The old call sites become Sdk.Post. The behaviour must stay exactly the same: the string sizing and the freeing of memory after the reflective call. The existing browser-answer tests, the keep-login sign-in and the rejected answers, should pass unchanged through the moved helper.